When a snapped dialog is dragged back to unsnap, the top snap zone lands far down the screen instead of just around the owner form's top edge. Dragging near the top should hit the zone and unsnap the dialog as users expect.

While the dialog is snapped and the mouse moves, the code builds topSnapBounds. It is centred horizontally on the cursor using half of snapInfo.UnsnapSize.Width. Its height is three quarters of UnsnapSize.Height. The Y value takes the screen-space top of the owner form's client rectangle and multiplies it by half the system caption height. So Y scales with where the form sits on screen and ends up at some unrelated position, often off-screen. The intent is clearly an offset: the zone should start half a caption height above the client area's top, roughly over the title bar. The fix is to subtract instead of multiply, which keeps the existing >> 1 shift.

The X, width and height terms already read correctly, so only Y changes. A form near the top of the screen can give a Y slightly above its client top, or negative, and that is acceptable for a hit rectangle. A test should pin down that with an owner client top at some screen Y, the zone's Top equals that Y minus CaptionHeight >> 1. It should also check that a cursor just above the client area falls inside the zone.